The person administration page no longer compiles because the date picker's `Date` property now appears to be a nullable date. The age check and the calls that create or update a person still expect a plain date. The page needs to build again and keep its current behaviour: check that the person is at least 18 and save the chosen birth date unchanged, for both new and existing people. The other pages with date pickers need the same fix.

When saving, the page first checks the required first and last name fields. It then calls `MainInstance.KontrolleAlter` with `DateGeburt.Date` and 18. After that it passes the same value to `DB.HinzuPerson` for a new person or to `DB.ÄndernPerson` for an existing one. These methods take a non-nullable date. Since `DateGeburt.Date` is probably typed as a nullable date now, each of these three places fails to compile. The same pattern shows up wherever a date picker feeds a method: the first-person registration, MeineDatenPage, the club page and the cannabis overview. All of them need the same treatment.

I take `.Value` at each call site. I could use `GetValueOrDefault()` or fall back to today's date, but both would quietly store a made-up birth date and could pass or fail the age check for the wrong reason. An empty picker should never reach the database as a real date. The cost is that `.Value` throws if the picker ever holds no date. That should not happen as long as each picker is always set before saving, but I still need to confirm that in the page setup. Changing the signatures of `KontrolleAlter` and the DB methods to accept a nullable date would only move the problem into them. A test should check that an adult birth date reaches `HinzuPerson` and `ÄndernPerson` unchanged, and that a person under 18 is still rejected before anything is saved.